The upload routine runs the external query tool twice: once to write the Sage URN back to the archive record, and once to set the record's V1_Status. Today the two Process objects are called `cmqq` and `cmq`. The names are almost identical and say nothing about what each call does, so it is easy to mix them up when reading logs or editing the code. Please rename them so that each name states its purpose. Behaviour must stay exactly the same: the same arguments, the same working directory, the same output capture and the same disposal.

Right now the method builds `cmdArgs` for the URN update, which includes "-a URN -b" and the quoted `SageURN`. It starts a Process named `cmqq` with `IniValues.DbCsQuery`, no shell execute, `IniValues.V1Folder` as the working directory and stdout redirected. It reads all output into `PrintedOut`, waits for exit, disposes the process, and logs if `LogLevel` is above zero. It then rebuilds `cmdArgs` for the V1_Status update against `IniValues.ArchTable`. The second Process, `cmq`, follows the same sequence, except that it sets RedirectStandardOutput before WorkingDirectory. The only problem is readability. `cmqq` and `cmq` differ by one letter, and it is unclear what the abbreviation stands for, so a reader has to look back at `cmdArgs` to tell which update is which.

I'll rename them to `urnUpdate` and `statusUpdate`. Those names match the two columns being written, URN and V1_Status. The repeated start/read/wait/dispose block could be pulled into a helper that takes the arguments and returns the output. That is the refactor the duplication invites, but it would change structure, and the task is a pure rename. So I'm keeping the inline blocks, with the same property order and the same ReadToEnd-before-WaitForExit order. The comment that explains that order stays where it is, because reading output first avoids a deadlock when the pipe fills. Reversing it would cause a real hang.

Edge cases: none of the logic changes. `PrintedOut` is still overwritten by the second call, and the logging checks stay as they are. Dispose is still called directly rather than through a `using` block, so an exception during Start or ReadToEnd still skips disposal exactly as it does now. I'm deliberately not changing that here. I need to make sure every reference to both variables is renamed within their blocks so nothing still points at the old names. Both variables are declared inside this method, so no other file can refer to them.

No new test really pins down a rename. The check is that the project compiles, and that an upload run still calls DbCsQuery twice with the same argument strings, the URN one first and then the V1_Status one, and that the output is still captured and logged when LogLevel is above zero.